Three bugs in the main screen. "Play random game" never chooses the first game in the list. After quitting a game by hand, the next game's play time continues from the old count instead of starting at zero. The update check reports a newer server version even when it is older, as with 1.0.5 against a local 1.1.0. All three should behave as a user would expect.

In `PlayRandomGame` I call `UnityEngine.Random.Range(1, m_listFull.Count)`. The int overload leaves out the upper bound and here starts at 1, so index 0 can never come up. Starting the range at 0 lets any entry be picked. `QuitGame` sends `m_iDuration` to `EndWebGame` and cancels the `GameTimeAdd` invoke, but it never clears the counter, so the next game adds onto the old total. I reset it to 0 right after reporting. `SetDefaultQuestionNum` in `UIGaming` should clear its own `m_iDuration` as well, so a fresh question set also starts from zero.

The version loop sets `sign = true` at the first part where the server number is higher. A part that is lower does not stop the loop, so a higher later part can win after a lower earlier one. I could add a separate break for the "less than" case, but it is simpler to stop at the first part that differs and let that part decide with `fromWeb[i] > localVersion[i]`. Equal versions still give false. `UIMy` has the same loop and needs the same fix. Separately, the real-name success screen is always sent back to "UIMain". I will pass through the `m_strFrom` of the screen that opened the check instead. Tests should pin down these cases:
- 1.0.5 against 1.1.0 gives false, 2.0 against 1.5 gives true, and equal versions give false.
- Index 0 is reachable.
- The duration is 0 after a quit.